After a selection is rotated or mirrored in the editor, the next selection's icons keep that leftover transform: they appear turned, or flipped so that the copy icon sits on the wrong side. Separately, after using an icon whose object gets hidden while the mouse button is still down, dragging on empty space no longer pans the camera. Every new selection should show its icons upright, unmirrored and at their normal size, and pressing any icon should never break later camera panning. The editor tests should cover both cases.

In drag_camera_skript, oznac_objekt reparents ikona_move under obdlznik2 with SetParent(obdlznik2, true) and zeroes its localPosition. Because the world transform is kept, whatever rotation or mirror obdlznik2 picked up during the previous edit stays on the icon group. That is why, after a half turn with ikona_rotate, the next selection's icons come up upside down, and after a mirror the copy icon lands on the wrong side. ukaz_ikonu also hides every icon except ikona_move itself by calling SetActive(false). If that icon is the one being pressed, it probably never receives the release. The press then looks unfinished, and a later drag on empty space does not pan the camera.

For the transform, I reset ikona_move explicitly each time it is placed: localRotation to identity, and localScale to the inverse of s on x and y. That cancels the scale the rectangle sizing uses, so the icons keep their own size. I don't want to try to undo the previous rotation or mirror when the edit ends. Resetting at selection time is simpler, and it holds no matter how the last selection was changed. The old SetActive(true) on ikona_move becomes unnecessary.

For visibility, ukaz_ikonu changes so that it always leaves the object active and only switches the SpriteRenderer and CircleCollider2D on or off. A hidden icon then cannot be clicked, but it can still finish a press that has already started. This also applies to ikona_move now, which removes the special case. I add a comment there explaining why deactivating is avoided, and I update the class header, which says odznac_vsetko hides the icons, to add that this is done by sprite and collider while the objects stay active.

Existing tests assert activeSelf on ikona_left, ikona_rotate, ikona_copy and ikona_delete. Those checks would now always see the icons as active, so I switch them to checking SpriteRenderer.enabled through a small helper.

The new assertions go on the end of existing tests. In the rotate test, I turn box_object by 180° and then select kolo_object. The test then checks that obdlznik2/ikona_move has a z angle of 0 and that ikona_delete sits at (25, 0.5), below the selection. In the mirror test, after the mirror, I select kolo_object and check that ikona_copy is back at (23.8, 0.5) on the left. After that I press the mouse at (900, 500), drag it 100 px left, and assert that the camera x moves to 15 + 100·20/1080. That pins both the upright, unmirrored icons and the fact that panning still works after an icon press.